The request methods for comments use variable names that make them hard to read. The string holding the `api_status` field is called `jsonString`, the parsed success payload is `json`, and the parsed error is `json2`. None of these names says what the value holds. The same pattern, with other vague names, appears in the other request classes.

I want clear names for these locals, so that the status check, the success object and the error object can be told apart at a glance. Behaviour must stay exactly the same: the same status codes, the same result types and the same fallbacks.

Each of the three comment requests reads the body with `ReadAsStringAsync`. CreateComment, the comment-action call that posts to `CommentAction`, and the call that posts to `GetCommentData` all work this way. Each then pulls `api_status` out with `JObject.Parse(...)["api_status"]?.ToString()`, falling back to "400" when the field is missing. If the text equals "200", the body is deserialized into the success type, `CreateCommentObject`, `CommentsObject` or `MessageObject`, and returned with 200. Any other value is deserialized as an `ErrorObject` and returned with 400. Nothing is wrong with that logic. The trouble is naming: `jsonString` is not JSON and holds only the status text, and `json`/`json2` hide which one is the error.

I'll rename the locals to `apiStatus`, `data` and `error` in all three methods. Sibling request classes are getting the same treatment (`contentResult`, `data`, `respondString` and the like become `apiStatus`, `content` or `responseString`), so the codebase ends up with one vocabulary. I could pull the parse-and-branch into a shared helper, since it repeats almost word for word. That would change structure and call paths, though, and the success types differ per method. A rename carries no behavioural risk and keeps this change easy to review. The existing comments about the "400" fallback, and about the action call using `CommentsObject` rather than `CreateCommentObject`, stay as they are because they remain true.

One thing to check is the collision between the new local `apiStatus` and the tuple element name in `return (apiStatus: 200, respond: data)`. A tuple element name is not a variable binding, so the compiler accepts both, and the returned values are still the literal 200 and 400, not the local string. A reader might still briefly mix them up, but the literal makes the intent plain. I also need to confirm that neither `data` nor `error` is already declared earlier in these methods, for example while building `formContent`. That would be a compile error, and I probably won't find one, but I'll look. The catch variable is `e`, so `error` does not clash with it.

Nothing outside these method bodies depends on local names, so callers and the public tuple shape are untouched. Any further files in the same sweep should get the same names, so a reader never has to translate between them.

Tests should pin down that behaviour is unchanged. A body with `api_status` 200, as either a number or a string, returns 200 with the right success type for each method. A body without the field, or with any other value, returns 400 with an `ErrorObject`. A non-JSON body still ends in the catch block with whatever it returned before. If those pass before and after the rename, the change is proven to be cosmetic.